ChartForm's profile charts need the same sector averages and log-log profile fit that the wind-rose profiles already get from ChartColorizer. Right now they cannot use those calculations without a ChartColorizer instance. The calculation should be reachable without one, under the names ChartForm already calls, so no second copy of the math is needed.

FitLogLinear and AverageSectorValue on ChartColorizer are instance methods today. FitLogLinear fits the logarithms of the selected data and returns the slope and intercept through out parameters. AverageSectorValue averages a column's values for one direction sector between two dates, keeping values of at least minValue, and returns the count through an out parameter. From the signatures they seem to work only on their arguments. If they read no instance fields, they can be static. I still need to check both bodies for any use of `this` before I change them. Making them static lets a small static wrapper class forward ChartForm's existing call names, GetCaudalInstantaneoPointEsto, getValueByAreaYSection, CalculoMIU and getValuesCurva, to these two methods. The other way would be to copy the formulas into ChartForm, and then the two copies could drift apart.

Existing instance call sites inside ChartColorizer still compile against static methods. Any call made through an instance from other code would now need the type name, so I have to search for those. A test should check that each wrapper gives results and out values identical to the direct calls for the same inputs. That includes an empty sector, where the count is zero, and unchecked entries in the fit.